Running DLGRRationaliseCurve on a polyline with a kink fails when the piece between the kink and an end is shorter than two minimum divisions. It should succeed and leave that short piece as one straight span, while the longer pieces are rationalised as usual.

For each piece with more points than `segments`, the code calls `pc.Rebuild(segments, 1, true)` and reads the result through `TryGetPolyline`. The existing comment already warns that Rebuild can return null, which would throw at that point. For a short piece, `segments` probably drops below 2. A degree-1 rebuild needs at least two points, so Rebuild returns null and the command fails instead of reporting success. I clamp the count with `System.Math.Max(segments, 2)`. That makes the shortest result one span between the piece's two ends, which is the geometry we want anyway. I choose this over skipping the rebuild, because skipping would leave all the dense intermediate points in place.

Longer pieces keep their computed count, so their behaviour does not change. The test is a polyline that runs 1000 along x in steps of 50, then turns up to 300 in y. It pins down two things: the command reports "DLGRRationaliseCurve: Success", and the result is 0, 250, 500, 750, 1000 along x followed by a single span to 1000,300,0.